When I touch the box in the Touch scene, the marker should appear just in front of the point my finger hit. Right now it lands behind the camera, nowhere near the box, so touch placement is useless. It needs to sit on the touched surface.

In TouchMove, when a touch begins or moves over something the raycast hits, the depth passed to ScreenToWorldPoint comes from Camera.main.transform.InverseTransformPoint of the camera's own position. That is always the local origin, so cameraPoint.z is zero and the depth becomes -0.5. A negative depth projects the point half a unit behind the camera. The hit from Physics.Raycast is computed but never used. The current test even expects the marker at a height of 10.5, which looks like the camera's side rather than the box.

I'll convert hit.point into camera space and use its z minus 0.5 as the depth. The screen x and y still come from the touch, so the marker stays under the finger and sits half a unit toward the camera from the surface. The hit is only read inside the raycast branch, so it is always valid there. If a surface were closer to the camera than 0.5, the depth would go negative again. That case probably needs a look but doesn't come up in this scene.

The touch test should change. A touch at (100,100) that misses the box still leaves the marker at 0,0,0. A touch at (410,250) should now put it at 0.2083,1.5,0.2083, in front of the box instead of behind the camera.